In the add-connection property grid, the material rows for several design codes never show up when you pick that code. Choosing EN, AISC, CSA or SP as the design code leaves the material section without the rows for that code. The GB, AS, IS and HKG rows appear as expected. Every supported design code should show its own material rows and hide the rows of the other codes, so users can set materials for any code.

Each per-code call in this resource registers a block of material rows together with the Codes value that makes that block visible. The comment above the calls says a block's rows appear only when DesignCode matches the value passed with it, so at most one block shows at a time. The GB, AS, IS and HKG calls pass the matching Codes member. Four do not. EN is tied to Codes.NoDesignCode, AISC to Codes.Aisc36Asd, CSA to Codes.CSA, and SP to Codes.NCCI. Those are probably not the values DesignCode holds when a user selects those codes, so their rows stay hidden. EN is worse: its block likely shows when no code is selected at all.

The fix is to pass the correct visibility values: Codes.EN1993, Codes.AISC, Codes.CAN and Codes.SNIP. I'm mapping the values here rather than loosening the visibility rule, because the rule is deliberately one block at a time. I still need to confirm that those members exist in Codes and that the design-code selector actually sets them. A test should set each code in turn and check that only that code's rows are visible, including that nothing shows under NoDesignCode.